The call wrappers in the behavior-task classes (GetRandomString, Lerp, GetFloat and others) hand their exception slot to IL2CPP.il2cpp_runtime_invoke by reference, as if the runtime read a value from it. It doesn't: the slot only reports whether the native call threw. The runtime invoke binding should treat the exception slot as output-only, and every wrapper should call it that way so the code compiles against it. Behaviour must not change: overrides in native subclasses still run, native exceptions still surface as managed ones, and results are still unboxed correctly.

Each wrapper in this class does the same thing. OnUpdate and OnReset resolve the real target with il2cpp_object_get_virtual_method on the live object, so a native override runs. The constructor invokes its method pointer directly. Every call passes a null argument array and an IntPtr named exc, set to default beforehand. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed one. OnUpdate then unboxes the returned object as a TaskStatus.

The problem is the direction of the exception parameter. Passing it by reference says the runtime may read what the caller put there, but the slot only carries the native exception back out. Declaring it as an output parameter makes that intent clear. It also means the binding has to assign it on every path. I'll probably need to check that the binding really does write the slot even when nothing throws, so the check never reads leftover data. Once the binding declares it as output, every call site must say out instead of ref, or it won't compile. That is why the change reaches beyond this file into Lerp, CompareSharedQuaternion, GetFloat, GetUpVector and probably many more classes built the same way.

I'm keeping each fix as small as possible: swap ref for out and leave the rest alone. That includes the existing default (or IntPtr.Zero) initialisation of the local, which is now redundant but harmless. Some sibling classes keep the unused return value of void calls, and the argument arrays are written differently across files. I'll leave those differences alone too, so the only change is the parameter's direction. The order stays the same: raise the exception first, then unbox the result. Unboxing after a failed call would read an invalid result.

A test should pin down three things. A native OnUpdate that throws must still raise a managed exception before any unboxing. A normal OnUpdate must return the correct TaskStatus. OnReset and the constructor must finish without error when nothing throws. A full build then confirms that no ref call sites are left anywhere.